The IPC rejection reasons are being renamed so they say what was actually rejected: a contract major-version mismatch, a malformed message, or an oversized payload. The session handler still uses the old names. It must follow the rename without changing how it closes sessions or which error codes it reports.

Right now the session code checks two rejection reasons, UnsupportedVersion and MalformedEnvelope, and sets _closing for either, because the stream can't resync after a bad envelope and a client on another protocol version can't go on. The mapping to error codes sends UnsupportedVersion to ErrorCode.IpcIncompatible and FrameTooLarge to ErrorCode.PayloadTooLarge, and everything else falls through to ErrorCode.MalformedPayload. The enum now calls these ContractMajorMismatch, Malformed and PayloadTooLarge, so both places need the new names. I'm doing a pure rename, not reworking the policy. The existing comment still describes the intent correctly.

Other users of IpcRejectionReason, such as the frame reader and the tests, probably need the same rename, so I'll search for them. Tests should pin down three cases. A major mismatch closes the session and reports IpcIncompatible. A malformed message closes it and reports MalformedPayload. An oversized payload reports PayloadTooLarge and does not set _closing on this path.